When a zombie finishes its hit or death animation and is returned to the pool, reused zombies sometimes come back with their colliders still off, so they can't be tapped. Every zombie taken from the pool should be hittable again, and the round should stay playable.

Right now HandleEnemyAnimCompleted clears currentEnemy and at once calls SpawnerManager.Instance.Destroy on the enemy's GameObject, which hands it back to the pool and deactivates it. The callback comes from the enemy itself. After it returns, the enemy goes on to turn its colliders back on, and it probably looks them up, which finds nothing on an inactive object. So the pooled zombie is stored with its Collider2D disabled, and the next time that hole uses it, taps go right through it.

I'll leave the enemy's own logic alone. The spawner still clears currentEnemy right away, but the Destroy call moves into a coroutine that waits one frame, so the enemy can finish turning its colliders on while it is still active. I'll note this in a summary comment, because the one-frame wait looks pointless without it. This needs System.Collections for IEnumerator, if the file doesn't already import it. A test should hit a risen zombie, step frames until it is inactive, and check that its Collider2D is enabled again.